The equip screen's item carousel misbehaves in three ways. When a blueprint is consumed in the factory, its whole carousel entry disappears, even though blueprints with the same Id share one entry that shows a count. The entry should only go away once the count reaches zero, and otherwise show the new amount. Compared stats on the carousel panels are measured against the wrong item, so players see misleading comparisons. They should compare against whatever is equipped in the selected slot. Closing the screen also leaves some carousel event handlers attached.

Right now, when a DispatchRemoveItemContent arrives for a blueprint while the FactoryScreen is open, the handler calls TryRemoveItemFromList with the item, and per the comment that matches by UniqueId and drops the entry. But blueprints are grouped in the carousel by Id with an amount, so removing one copy wipes the stack. I want to look up the shared entry with m_Carousel.FindDataById( content.m_Item.Id ) and call UpdateAmount on it. At zero I call RemoveItemFromList; otherwise I call m_Carousel.RefreshElement so the panel redraws the count. If no entry is found, nothing happens, and that is fine. The non-blueprint branch, which rebuilds the whole list for the current slot category, stays as it is. I should check that UpdateAmount recounts from the inventory after the item is already gone, or the count will be off by one.

RefreshAllCharacteristics passes m_SelectedEquipPanelData.Item into DisplayComparedStats for every panel. That compares each candidate with the selected candidate, not with the equipped item. The guard also reads m_EquippedItemPanel.Item, which may lag behind the real slot state. I'll use GetItemAtSlot( m_SelectedEquipmentSlot ) both for the type check and as the argument to DisplayComparedStats, so the data source is the slot itself and not a UI panel.

Close already unsubscribes OnDataFocusChange. I'll also unsubscribe OnViewInstanceCreated and OnViewInstanceRemoved, which are probably subscribed elsewhere in this class; that needs confirming so I don't remove handlers that were never added. Tests should cover removing one of two blueprints (the entry stays with an amount of one), removing the last one (the entry disappears), and that compared stats use the equipped item.